Several editing commands in the data table break once the grid is no longer its default size. Pasting multi-line text past the last row, inserting columns, deleting rows and deleting columns should work on whatever grid is present. Today, an inserted column can come up pre-filled with the first cell's value on Mono. Deleting columns can save a grid whose column descriptions no longer line up. After the record settings dialog, the table believes column 0 holds time even when time was not selected. Each command should leave the grid and its column descriptions consistent, with or without a time column.

Several commands assume the grid still has its starting size. The paste handler adds a row when currentRow reaches DEFAULT_NBR_ROW, not when it reaches the real end of the grid. If the table has grown or shrunk, rows are added at the wrong point, or never added at all. The row-deletion loop calls RemoveAt(DEFAULT_NBR_ROW) on each pass, which only fits when the grid has exactly that many rows plus the rows being removed and the trailing new-row. I want both tied to dataGridView.Rows.Count. The paste adds a row once currentRow reaches Count - 1. The deletion removes at Count - 2 each time, which is the last real row just above the new-row placeholder.

Edit.Insert.Column passes dataGridView.Rows[0].Cells[0] as the cell template. On Mono the template's value is copied into the new column, so fresh columns show data from the first cell. A blank DataGridViewTextBoxCell as the template avoids that. It also stops the command from depending on row 0 existing.

In column deletion, the grid column is removed before its entry in columnsInfo. OnColumnRemoved saves the grid, and the save expects one columnsInfo entry per column, so it runs against a list that is one entry too long. Swapping the order, so columnsInfo.RemoveAt runs first, keeps the two in step at the moment of the save. I would rather reorder than suppress the save inside the handler, because other column removals probably rely on that save too.

After the record settings dialog, timeColumn is forced to 0 at the end whether or not time was selected. I want it reset to -1 right after ChangeRecordSettings and before AddTimeColumn runs, so AddTimeColumn can set the index when time is chosen and -1 stays when it is not. Whether AddTimeColumn actually assigns timeColumn still needs a check.

Tests should pin each case down on a new table. Paste several lines beyond the last row and check that rows are appended. Delete rows from a grown table and check the row count. Check that an inserted column's cells are empty. Delete columns and check that the saved file's columns match the grid. Accept record settings without time and check that timeColumn is not 0.